The shop, equipment, energy, level-up and collection tests each need a game that has finished its intro and loaded its storages before the scenario runs. Today this file sets that up itself, reaching into the isolated-process runner through reflection and private members. Other test classes also need a game already on the map, and each would have to copy the same setup. I want one shared way to run a scenario on a loaded map that every test class can call. The meta-shop tests should use it and keep checking the same behaviour as before.

Right now `MetaShopTests` carries its own `OnLoaded` helper. It gets a fresh data path from `Session.NewDataPath()`. It finds the non-public `Invoke` on `Isolated` with a `BindingFlags` mask, and runs `Session.FinishIntro` in isolation against that path. Then it isolates a second call into a private `RunLoaded`, passing the scenario's method name and the path. `RunLoaded` opens a `Session` on the path, waits for `StorageManager.Get.storagesInited`, spends 30 frames, and then looks the scenario up by name on `MetaShopTests` and invokes it with the session.

This works, but it is brittle and it cannot be reused. It depends on a private member of `Isolated` that could be renamed without any compile error. It also passes the scenario as `body.Method.Name` and resolves it against `MetaShopTests` only. So a lambda, or a method on any other class, cannot be used with it. Other suites need the same "game already on the map" start. One suite wraps its scenarios in `Isolated.Run` and opens a bare `Session` inside each one. Copying this helper into every class would spread the reflection around.

So I am putting the setup in one public place, `Isolated.OnMap`, which takes a `System.Action<Session>`. Each `[Fact]` here then becomes a one-line call, such as `Isolated.OnMap(BuyAndApply)`. The private `OnLoaded`, `RunLoaded`, the `Any` binding-flags constant and the `System.Reflection` import all go away. The scenario methods keep their `(Session game)` signature, so their bodies stay as they are. Another option was to make `Isolated.Invoke` public and leave the two-step call here. That would still leave each class to rebuild the intro-then-load sequence and its own name lookup. A single entry point owns that sequence once.

The new helper has to keep what `OnLoaded` guaranteed. The intro must be finished in one isolated run before the scenario's run starts on the same data path. Storages must be initialized, and the frames that let the map settle must still be given. If `OnMap` gives fewer frames or skips the storage wait, the shop and equipment scenarios could see empty storages and fail for reasons unrelated to the shop. Because the scenario may now live on any class, `OnMap` has to find it through its declaring type rather than through a hard-coded test class. It probably still needs a static method, since it must be found again in a separate process; a capturing lambda would not survive that.

Other suites move onto the same helper. Their scenarios change from building their own `Session` to taking one as a parameter. The map-camera tests now clear the start-of-map tutorials themselves, because the tutorials hold the camera and the menu once the game lands on the map. I should check that the helper does not also dismiss tutorials, so that tests which check tutorial behaviour still see them.

For verification, the nine meta-shop facts should keep passing unchanged through the new entry point. That is the main evidence the setup is the same. It is also worth having a test from a second class go through the helper, to show the scenario lookup is no longer tied to `MetaShopTests`.